The batch find-and-replace tool still cannot apply a single find/replace pair to an open Word document. Each pair in the grid needs to be run against the document with its find formatting (bold, italic, colour, font, caps, effects and so on) and its replace formatting. It must cover only the parts the user ticked: main text, headers and footers, text frames and foot/endnotes. Parts the document does not have should be skipped quietly. Each pair then needs its outcome, replaced, not found or the error, in its Status cell and in the per-file log, so users can see what happened.

frmMain has the grid of find/replace pairs and the per-pair options, but it has no step that turns one pair into a Word Find/Replace call. The batch loop probably already has the document open in wdApp, along with a file number and a word number for the log. It needs one routine per pair that does the replacing and reports back. The option dialog that starts the run is being rebuilt at the same time, so the routine should take everything it needs as arguments. It should not read form state while a job runs.

The routine's scope comes from the "where" options. Word splits a document into story ranges: 1 for main text, 2 and 3 for footnotes and endnotes, 5 for text frames, and 6 to 11 for the even, primary and first-page headers and footers. I build a list of story types from inMain, inHeaderFooter, inTextFrame and inNotes, then run the same Find setup on each. StoryRanges throws when the document lacks that story, for example when it has no endnotes. So I wrap only that lookup in its own Try and continue to the next story. An alternative is one outer Try, but that would abort every later story because one is missing.

On the find side, I set formatting only when the pair asks for it. ClearFormatting leaves everything as "any", so if I wrote False for unticked styles, plain text would be all the search could match. Colour needs one special case. The grid's reset gives black, so I treat black or an empty ForeColor as "any colour". The font name "Default Font" and size "Auto" also mean "don't care". Highlight is searched only when inHighlighted is set.

On the replace side, I also apply only the ticked styles, unless normalText (Normalize) is on. In that case every style gets set explicitly, so the unticked ones are switched off and the result is plain. Colour is written unless noColor is set, and replaceEmpty forces an empty replacement string. Highlighting goes through wdApp.Options.DefaultHighlightColorIndex, taken from colorCode of the replace cell's back colour. It is skipped when transBG is set. colorCode reads the shared transparentBG, so I assign it from transBG first. Execute with Replace:=2 (wdReplaceAll) returns whether anything matched, and I OR that into foundText across all stories.

The result text comes from lstAlertBox items 10 and 11 so it stays consistent with other messages. Any exception becomes the result instead. That way a bad font size or a COM failure marks that one pair and the batch can carry on. The caller counts files from 1 and words from 1, while logArray is zero-based, so I subtract one from each. The routine probably runs off the UI thread, so the Status cell is updated through Me.Invoke. The caller still needs a check that it passes the statusCell and the ReplaceFontName/ReplaceFontSize columns, which are read from the replace cell's row.

A test should pin down several things. A pair with only bold ticked replaces bold occurrences and leaves plain ones alone. A black find colour matches any colour. Normalize strips styles that were not ticked. A document with no headers or notes still reports replaced or not found rather than an error. A match only in a footer counts as found. An invalid size puts the exception message in both the Status cell and logArray at (fileNo-1, wordNo-1).